When a department (قسم) is saved in the aksam form and later reopened for editing, the extension value does not come back. The field shows empty or stale text, so a user who only renames the department can lose or overwrite the extension. Editing should load the stored extension, and the custody test should check this.

In edit mode, the props loader reads the aksam row and fills k_nom and k_name on the form, then closes the reader. It never sets aksam.ext, so the extension stored in the aksam table does not appear when the form reopens. The fix is one more assignment in that loader. I use reader_k("ext").ToString rather than a plain assignment like the ones for k_nom and k_name. That way a row whose ext is NULL, probably an older department saved without one, gives an empty string instead of failing on DBNull.

In CustodyTests, the existing department test creates a department, reopens it in "edit" mode, renames it and saves. I extend it to set ext to "Q" plus Tag before the first save and to assert that the reopened form shows that same value. After the rename, I query aksam and check that ext is still "Q" plus Tag. This confirms the edit save keeps the extension rather than clearing it. The save path probably already writes ext, but the final database check is there to pin that down.